When I change a setting on an isometric style such as "Quick" (for example, turning on putting all isos in one DWG), save the style, and load it again, the change is gone. A saved style should reload with exactly what I saved, or style edits are pointless.

The generic `Serialize<T>(path, value, append)` helper opens its `FileStream` with `FileMode.Append` whenever `append` is true. When a style file already exists, a save writes a second XML document after the old one instead of replacing it. The reader probably stops at the first document, or fails on the extra content, so the old values come back. Having callers delete the file first, or pass false everywhere, would leave the append option in place to cause the same problem again. Instead I always open with `FileMode.Create`, which truncates an existing file and still creates a missing one, and I update the doc comment to say the file is replaced. I keep a boolean parameter so existing call sites still compile. I still need to check whether any caller really depended on appending.

The test opens the piping drawing and loads "Quick" through `PnPIsoSettingsManager`. It sets `IsoInOneDWG` to true through `IsoSettingsInteractor` and calls `SaveIsoStyle`. It then loads "Quick" again through a fresh manager and asserts that `IsoInOneDWG` is true. This covers overwriting a file that already exists, not just the first write.